Script code that works with materials, for example reading or setting a material's shader, color, main texture, texture offset and scale, render queue and keywords, or checking HasProperty, still goes through the interpreter's slow reflective path. The handlers for these Material members are already generated, but nothing tells the interpreter to use them. Each call from script should go straight to its handler instead. Material access often sits in per-frame visual code, so the reflective fallback costs time that matters, and it also makes Material behave differently from the types that are already bound.

The Material binding class already has stack-level handlers. The one I am looking at is the getter for Material.shader, which reads the material from __esp - 1 and writes its result at __ret. The class has no entry point that connects those handlers to the real Material members. As a result, the AppDomain never learns about them, and interpreted calls to Material fall back to reflection. The fix is a static Register(AppDomain) method that looks up each Material member and calls RegisterCLRMethodRedirection with the handler that matches it.

I am following the pattern the other generated bindings use, such as the PlayerPrefs one. I build one BindingFlags value from Public, Instance, Static and DeclaredOnly. I keep one reusable args variable and one method variable. For each member I call type.GetMethod(name, flag, null, args, null) with the exact parameter list. Properties are reached through their accessor names: get_shader and set_shader, get_color and set_color, get_mainTexture, get_mainTextureOffset, get_mainTextureScale, get_renderQueue, get_globalIlluminationFlags, get_doubleSidedGI and their setters. Getters use an empty args array. Setters use the property type: Shader, Color, Texture, Vector2, Int32, MaterialGlobalIlluminationFlags or Boolean. EnableKeyword, DisableKeyword and IsKeywordEnabled each take a single String.

The Linq binding has to gather generic definitions and close them with MakeGenericMethod. I don't need that here. None of these Material members is generic, so a direct GetMethod with a signature is enough. It is also clearer, because each registration reads as one member mapped to one handler.

HasProperty is the overload case to watch. One overload takes an Int32 property id and the other takes a String name. Each must be looked up with its own args array so that it binds to its own handler: HasProperty_10 for the int form and HasProperty_11 for the string form. If these were swapped, a call would read the wrong kind of value from the stack. The numeric suffixes run from 0 to 20 in registration order. I need to check that every handler name I reference exists in the class with that exact suffix and follows the redirection delegate signature.

DeclaredOnly has a cost. If any of these members is actually declared on a base class, or has a different signature in the Unity version this project builds against, GetMethod returns null. I still need to check what RegisterCLRMethodRedirection does with a null method, because that would be a silent miss or a startup failure rather than a compile error. Register uses no pointers itself, so unlike the PlayerPrefs one it does not need the unsafe modifier. Outside this file, whatever central initializer calls each binding's Register probably has to be updated to call the Material one too. I need to confirm that. Otherwise the redirections are never installed and the reflective path stays in use.

A test should create an AppDomain, run the binding registration, and then run a script that touches each bound member. Setters should be checked by reading the value back: color, mainTexture, offset, scale, renderQueue, globalIlluminationFlags and doubleSidedGI. Keyword enable and disable should be checked with IsKeywordEnabled. HasProperty should be called with both an int id and a string name on a property the shader has and on one it lacks. The test should also assert that each registered method resolved to a non-null MethodBase and that calls hit the redirection rather than reflection.